The circuit distance method settings in this form compare and assign bare integers. The document-level setting is checked against 1 and -3. The panel-level setting is checked against and written as 30, 31 and 32. These numbers have no meaning at the point of use, and the form does not visibly tie them to wherever the values are defined. A reader cannot tell which number means straight line, right angles or Revit length. Any renumbering elsewhere would silently break the display, the saving and the angle field. The comparisons should use the named values the rest of the code defines, and behaviour should stay the same.

Today the form handles the circuit distance method in four places, all with literal integers. The project default label reads "iCircuitDistanceMethod" from the document info and maps 1 to right angles and -3 to Revit length, with straight line as the fallback. GetCircuitDistanceMethodDisplayString maps the panel's PanelFields.iCircuitDistanceMethod values 30, 31 and 32 to "Straight line", "Right angles" and "Revit calculated length". The setter does the reverse and defaults to -1. The angle display only shows the panel's own dCircuitBuildingAngle when the panel stores 31. The same meanings are spread across magic numbers, so the reader and the writer could drift apart.

The fix is to replace each literal with a named constant and not add a local enum or a lookup table in this form. There are two sets of constants. Options.iCircuitDistanceMethod_orthogonal and Options.iCircuitDistanceMethod_revit cover the document-level setting. PanelFields.Values.iCircuitDistanceMethod_shortest, _orthogonal and _revit cover the panel-level setting. The two sets use different encodings, so I keep them apart rather than trying to unify them here. I need to confirm that these constants exist and equal 1, -3, 30, 31 and 32 exactly; otherwise this is a behaviour change, not a rename. The -1 default in the setter and the straight-line fallback in the project label stay as they are. I don't touch the string labels either.

The comment above the angle check still mentions 31. It stays accurate only while the constant's value is 31, so I should probably reword it to refer to the right-angles value. For testing, round-trip each display string through the setter and back through GetCircuitDistanceMethodDisplayString. Then check that the project label resolves correctly for the document values 0, 1 and -3.